The helper methods in the shared Utils class use local names that don't say what they hold. The two PropFormat overloads and the two object-to-number converters call their result "num". createDic builds a Dictionary but calls it "list". The rounding helper stores its answer in a temporary it returns at once. Anyone reading these methods has to stop and work out what each variable really is. Please clean up these names and drop the needless temporary so the helpers read clearly. Every method must keep exactly the same signature, results and behaviour for all callers.

The helpers in Utils work as they should. The trouble is how they read. Both PropFormat overloads declare a float called num and build it in each branch. The first overload handles a plain number, a single percent sign scaled by baseV, and a double percent sign scaled by nowV. The second overload just strips the percent sign. Two converters take an object and return a float or an int by testing its type in order. They also put the result in num. createDic fills a Dictionary<K, V> but names it list. That name suggests the wrong type to anyone reading the loop. The rounding method works out floor and residue, assigns the ternary to result, and then returns result with nothing in between.

The cause is simply names that no longer fit. num is vague, because these methods return a parsed or converted value, not a count. list is plainly wrong for a dictionary. The result temporary in the rounding helper adds two lines and no meaning. So I am renaming locals, not changing logic. I want the value being parsed or converted to be called value, the dictionary to be called dic, and the rounding helper to return the ternary directly.

I thought about larger rewrites the code invites. The converters could use a switch on the type, or Convert.ToSingle and Convert.ToInt32. The PropFormat branches could return early instead of assigning a shared local. I am not doing any of that. A type-switch or Convert call could change how strings, ulong overflow or double truncation behave. Early returns would reshape control flow for no gain in clarity. The request is to tidy names and keep behaviour fixed, so the right change is the smallest one. Rename locals inside each method body and leave the branch order, casts and Mathf.Round calls exactly as they are.

Because only method-local names change, no signature, parameter name or return type changes. Callers elsewhere need no edits. Named arguments at call sites still bind, since the parameters v, nowV, baseV, percentage, prop, obj and kv are untouched. I do need to check that value does not shadow or clash with anything in these scopes. None of the methods involved has a parameter called value, so that part is clear. CeilAndFloorToLong below has a parameter named value, but I am not touching it. dic likewise does not collide with anything in createDic.

The edge cases stay as they are. A null object still returns 0 in both converters. An unrecognised type still falls through to the initial 0. The integer converter still casts ulong and long with a plain truncating (int) cast. The rounding helper still sends a residue of exactly 0.5 up to floor + 1, because the test is residue < 0.5f. createDic still steps by two through kv and ignores a trailing odd element, through the i + 1 < kv.Length bound. It still throws on duplicate keys, because it uses Add.

Existing tests, if there are any, should pass unchanged. If I add some, they should pin behaviour rather than the refactor. PropFormat should be checked with "5", "10%" against a base value, and "10%%" against a current value. The converters should be fed int, string, double and null inputs. The rounding helper should be checked just below, at, and just above a .5 fraction. createDic should be given an odd-length argument array.